The mail download code compares error codes and export types against bare numbers. The status callback, the folder-wise download loop and the backup-option setup check things like "code is 1 or 3", "cde == 5", "cde != 1 && cde != 4" and "ExportType equals 2". The reading manager already names its error codes, but only privately, so callers outside it repeat the raw integers. That makes the pause, resume and disconnect logic hard to read and easy to break when a value changes. Every such check should use a shared, named meaning, and behaviour should stay exactly as it is.

ReadingManager declares ERROR_CODE_NONE through ERROR_CODE_USER_STOP_EXPLICITLY as private int constants, with values 0 to 5. Its own status handler ignores them and tests p_ErrorCode against 1 or 3 to choose between DOWNLOAD_DISCONNECT and DOWNLOAD_STARTED. The presenter's folder-wise download reads GetLastErrorCode() and compares it to 5 to decide whether to step back and request the same folder again after a resume. It compares against 1 and 4 to decide whether to fire OnDownloadFolder or log the error. The download routine turns on IsDeleteAfterDownload when ExportType equals 2, and the backup-option presenter switches on 0 through 4. None of these numbers say what they mean.

I plan to widen the error-code constants from private to internal rather than move them into a new type. The presenter is in the same assembly, so it can then use ReadingManager.ERROR_CODE_*. The values stay the same, so every comparison gives the same result. For export types there is already an ExportType enum with EML, MSG, PST, MBOX and PAW members. I'll cast its members to int in the Equals check and in the switch cases, so that ExportType and the int field keep matching. PST should stand for 2, because that is the literal it replaces; I need to confirm that the enum's underlying values really line up with 0 to 4.

There is one spot that needs care. The completion check compares LastErrorCode with (ErrorCode_Messages)ERROR_CODE_USER_STOP_EXPLICITLY. LastErrorCode is already an ErrorCode_Messages value, so comparing it directly with ErrorCode_Messages.DownloadingStopExplicitly reads better. That is only equivalent if DownloadingStopExplicitly has the underlying value 5, which I must verify in the enum before I swap it. If it differs, OnDownloadCompleted would start firing, or stop firing, after an explicit stop.

Behaviour should not change at all, so tests should pin down the existing outcomes. Status codes 1 and 3 should report a disconnect and any other code should report started. A paused folder with the stop code should be re-requested. Codes 1 and 4 should suppress OnDownloadFolder and log instead. The PST export type should set delete-after-download. Each export type value should set exactly one backup-option radio flag. After an explicit stop, OnDownloadCompleted should not fire.